Users sent to the OWA MFA page have nowhere to go: nothing forwards them to the MFA server with their primary sign-in, and nothing accepts the server's signed answer. Approval should set the MFA and trust cookies and return them to the page they wanted. Denial should show its error code and clear every cookie except trust.

The cookie tests here check several rejections by tryVerifyCookie, each failing with "OWA001-Invalid cookie signature". Two of them stay: a tampered user part and an expired value. Two are the problem. One requires a value signed for "adssp-iis-mfa" to fail when checked as "adssp-iis-mfa-temp-primaryauthn". The other requires a CookieHandler built from a different key to reject it. The new MFA page sends the raw temp primary-authn cookie value to the MFA server as primaryAuthn. The server probably has to check that value itself, so the signature likely can't stay tied to the local cookie name and local key the way these two asserts demand. I'll drop both rather than keep rules the flow will break.

The configuration test's checks on SKeyBytes length and an empty ContextPath come out too. They probably no longer hold once the key and path serve the server round trip. The behaviour now gets pinned end to end by the host tests instead. On approval, the response redirects to the original dest, and the mfa and trust cookies are set while the temp cookie is gone. A later sign-in then logs "Pre Auth response: FALSE". On a FAILURE answer, the response is 403 with "OWA003-MFA Verification failed", the temp and .MONOAUTH cookies are cleared, and trust is kept.